The boss test class, and the HUD and player test classes with it, put a "// Job N" comment above each test, numbered in one run across the files. The numbers say nothing about what a test checks. Each test name already reads as a full sentence about the behaviour it pins down. The numbers also go stale as soon as a test is added, removed or moved, and then they mislead readers. The tests should stand on their names alone, with no numbering comments, and their behaviour should stay exactly as it is.

Each test in Boss_Tests sits under a "// Job N" comment, from Job 1 on the roaming idle/walk test to Job 10 on the respawn-point test. HUD_Tests carries Job 11, and Player_Tests runs from Job 12 to Job 19. These comments are the only thing that ties the three classes into one sequence. They add nothing that the test names do not already say better. A name like Roaming_idles_kinematic_for_3_s_then_walks_for_5_s or Troll_spawns_one_wave_10_ahead_on_attack_0_and_two_on_the_stomp describes the expected behaviour more exactly than a number can.

The real problem is upkeep. The numbers are global across files, so inserting a boss test between Job 3 and Job 4 would mean renumbering everything after it, the HUD and player tests included. Otherwise the sequence silently breaks. A comment that has to be kept in step by hand, and that carries no meaning, is one I would rather delete than maintain.

I considered replacing the numbers with short descriptive comments, or grouping the tests under region markers. Either would just repeat the method names, and it would give the suite a second thing to drift out of date. Deleting the comment lines alone is the smallest change that removes the burden. The [Fact], [Theory] and [InlineData] attributes, the method bodies and the assertions all stay untouched. That includes the four-boss InlineData sets and the death-sound values in the hits-cap test.

The removal has to be complete in all three files at once. Stripping only the boss file would leave HUD_Tests starting at Job 11 and Player_Tests at Job 12, which looks like a broken sequence and would invite someone to "fix" it. So I go through HUD_Tests and Player_Tests the same way and remove every "// Job" line there too. Afterward I still need to search the rest of the test project for any remaining "Job" markers, and for any notes or docs that point to a test by its number, because those would need rewording to use the test name.

No test needs to change or be added. This touches only comments, and behaviour is untouched. The check is that the suite still compiles and every test keeps its name and attributes. Test discovery keys on method names, so xUnit should list the same cases it did before. A quick run of the three classes would confirm nothing else was disturbed.